The Arealer panel misbehaves when its configuration is missing or broken. If the host variable pointing to the styles file is unset, or the file cannot be read, Save and Add crash on a missing data set. Export can also end up doing nothing. Clicking Export again while an export is still running throws. If an export fails partway, the error is silently lost and the half-filled Excel workbook stays hidden. Save and Add should quietly do nothing without a loaded configuration. Export should ignore repeat clicks, always show the workbook, and report any failure to the user.

The `UiViewModel` constructor does everything inside one try block. It sets up the sort on `Styles`, reads `ADDINDK_AREALER_CONFIG`, loads the data set and wraps each style row. Only at the end does it capture `currentDispatcher` and wire the `BackgroundWorker`: `WorkerReportsProgress`, `ProgressChanged` and `DoWork`. If anything earlier throws, such as a missing or malformed XML file, the catch writes a message, but the worker is never wired. A later `Export` then runs `RunWorkerAsync` with no `DoWork` handler, and nothing visible happens. The catch also leaves `ds` as it was at the moment of failure. That may be null, or possibly a data set whose load failed partway; I need to confirm how `ds` is assigned in that block. Either way, `Save` and `Add` dereference it directly and throw.

I want the worker set up regardless of how configuration loading goes. So the dispatcher capture and all the worker wiring move up to just after the sort setup, before the config variable is read. That also makes it a natural place to attach a `RunWorkerCompleted` handler, which the code lacks today. In the catch I set `ds = null`, so that "there is no usable data set" always shows up the same way, whether the variable was empty or the read failed. The constructor's summary comment then needs rewording: it currently says Save or Add would fail on null, and after this they do nothing instead.

For `Save` and `Add`, I considered disabling the commands when there is no data set. That would need a can-execute predicate and change notification, which is more wiring than this problem needs. A plain early return on `ds == null` in each method matches the "do nothing" contract. It also keeps `Add` from creating a `StyleViewModel` with no backing row that `Save` could never persist.

`Export` calls `RunWorkerAsync` unconditionally. A second click while the worker is busy throws an `InvalidOperationException` on the UI thread. Returning early when `bw.IsBusy` is true is the simplest guard. Queueing a second export makes little sense, because it would produce an identical workbook.

In `bw_DoWork`, the Excel document is created with `visible = false` and only made visible after the loops finish. Any exception in `AddText` or elsewhere leaves an invisible Excel instance behind. The `BackgroundWorker` passes the exception to `RunWorkerCompleted`, but no handler exists, so the failure vanishes. I wrap the body in try/finally so the workbook is always shown, even partially filled, and the user can see and close it. The new completed handler reports `e.Error` through `AddIn.Host.WriteMessage` at high priority, the same way the constructor reports failures. It runs on the thread that started the worker, presumably the UI thread, so calling the host there should be fine. One edge case stays as it is: when there are no areas at all, `count` is zero. The inner loop never runs, though, so the percentage division is never reached.

Tests should cover several cases. With the config variable empty, and with it pointing to an unreadable file, `Save` and `Add` must neither throw nor change `Styles`. In both cases `Export` must still start the worker. Calling `Export` twice in quick succession must not throw. Forcing an exception inside the export must leave the Excel document visible and produce exactly one high-priority host message carrying the error's text.